Picking a weapon reward in a run does nothing useful yet. The item is never turned into a gun in the player's hands. A picked weapon should go into the first free gun slot at the item's own upgrade level. If the player holds nothing, it should become the gun in hand, and the fire and switch controls should update. This matters because the endless and arcade reward screens now offer guns next to skills and abilities, and those must work when picked.

Right now the weapon item only has a lookup that returns the gun it put in the player's gun package, or null. Nothing ever puts a gun there, and the item carries no upgrade level. The skill and ability items now apply themselves through RunEffect. Skills fill the first free skill slot, and abilities start the matching Ability class. The weapon item needs the same. Its name follows the same pattern as the ability items: the class name minus its two-letter prefix. I can use that to ask PlayObjMgr.GetGunByName for a gun from the "GunsPools" pool. This keeps one convention for all item kinds and avoids a separate name table. The new GunPackage.TakeOffGun recycles into that same pool, so taking and returning use one place.

I store the upgrade level on the item, with a getter and setter, and copy it onto the gun's UpgradeLevel when the gun is spawned. The slot comes from GunPackage.GetFreeSlotIdx. When it returns negative, both slots are full and I return before spawning anything, so no pooled gun is left orphaned. Otherwise I set both the slot's gun and its item, because TakeOffGun matches on the item. If CurrGun is null, the new gun becomes current. After that, PanelGamePlay.RefreshFireAndSwitch runs.

Tests should pin down these cases: slot 0 is filled first, then slot 1, and with both full nothing changes. A gun in hand is never replaced. The spawned gun carries the item's level.